The "unset date" default of 1900-01-01 is written out by hand in every dashboard model constructor. Because the sentinel is repeated everywhere, copies can drift apart and checks for "not set" are fragile. Every dashboard model should take this default from one shared definition.

Today this constructor sets LastCheckedIn, LastCheckedInLocal and LastUpdateSent to new DateTime(1900, 1, 1), and the comments say this is the "not set" default rather than DateTime.MinValue. The other dashboard models do the same for LastCallLogged, LastServiceSiteVisit, LastCheckIn, LocalSystemTime and MediaLastUpdated. Any code that tests for "unset" has to repeat the same literal. I'll point all of these at one value, MODEL.DefaultDateTime, which lives in com.torrino.common. I'm not switching to DateTime.MinValue or nullable dates, because that would change the serialized values that clients already depend on.

The value must stay exactly 1900-01-01 with the same Kind, so existing data and comparisons keep working. Each file needs a using for com.torrino.common. I still need to check whether this file already has one. A test should assert that a freshly constructed model's date fields equal MODEL.DefaultDateTime and that this value equals new DateTime(1900, 1, 1).